Reconnecting to a mahjong table in the dealing or settlement phase fails when the reconnect data carries fewer than two operations. The restore then crashes before the hands and desk tiles are redrawn. Reconnect should restore the table normally in that case, with no winning tile marked.

When `deskstate` is at most 10 or at least 55, the reconnect handler reads `data.operList[data.operList.Count - 2]` to see whether the second-to-last operation was a self-drawn HU, where `site` equals `hold`. If so, it puts `pai_val` into `huArr` for that seat before calling `_HandsPai.Self.SetLeftPai` and `_DeskPai.Self.SetLeftPai`. The index assumes at least two entries. With zero or one entry it is out of range and throws, so the tiles are never laid out. That can plausibly happen early in a round or right after dealing.

I'll guard the lookup so that with fewer than two operations `item` is null, and the HU check also requires a non-null `item`. `huArr` then stays all zeros and the hand and desk setup runs as before. I'm keeping the existing "second-to-last" rule rather than searching the list for the last HU, because that would change behaviour in cases that work today. The guard does not cover `operList` itself being null; that still needs a look. A test should reconnect with zero, one and two operations, the last case with a self-drawn HU, and check that tiles are restored and the HU tile is marked only in the two-operation case.